Yearly and monthly commission counting stops with an error whenever a dealer sells a product that has no entry in the dealer-and-product rate table (base_jxsZGinfo). The rate lookup comes back blank and the run aborts, so no commission figures get recorded for that period. I want a missing rate to count as a rate of zero. That product then earns no commission, and the rest of the yearly and monthly totals still get calculated and saved. Products that do have a rate should be computed exactly as they are now.

Today, in all four places that compute a commission, the rate comes from `mydata.GetAllInfo` and goes straight into `Convert.ToDouble`. The two yearly paths read `yearzg` and the two monthly paths read `mothzg`. The rate is then multiplied by the quantity `sl` to give `zgAmount` or `zgamount`. When there is no `base_jxsZGinfo` row for the `jxsID`/`cpID` pair, `GetAllInfo` probably returns an empty string. `Convert.ToDouble("")` throws a format exception, which ends the whole loop. One unconfigured product is enough to stop every dealer's totals.

The fix is to keep the lookup result as a string and check it before converting. If it is empty or only whitespace after `Trim()`, the rate is 0. Otherwise it converts exactly as before. I could use `double.TryParse` instead, but that would also turn a malformed stored value into zero without any sign. I would rather a genuinely bad number still fail loudly, and only the "no row" case become zero. I also considered changing `GetAllInfo` itself to return "0", but other callers probably depend on getting an empty string back to mean "not found". So I keep the handling local to these four lookups and use the same two-line form in each, so the yearly and monthly paths behave the same way.

On edge cases, a whitespace-only result is treated the same as empty. If `GetAllInfo` can ever return null, then `Trim()` would throw a null reference exception. I still need to check that method to confirm it returns an empty string for no result. With a zero rate, `zgbl * sl` is zero, so the insert or update of the `YearMainDetail` or `MonthMainDetail` row still happens with a zero commission. The amount and quantity are still recorded. That seems right: the sale happened, it just earns nothing. The existing double-to-decimal conversion of the product is unchanged.

Nothing else needs to change. The other fields read from `dt.Rows` are separate, and the insert and update branches (such as the `ynCpinfoDetail` check) keep their current logic. The only difference is that they are now reached when the rate is missing.

A test should set up one dealer/product pair with a rate row and one without, then run both the yearly and monthly calculations. The pair with a rate should still produce rate times quantity; the existing comment's example is 0.5 on 200 units giving 100. The pair without a rate should produce a stored commission of 0, and the run should finish without an exception. A third case, a non-numeric stored rate, should still raise an error rather than quietly becoming zero.